In the row layout designer, the two places that act on the layout key typed in the layout combo box don't reject a blank key. A key that is empty or only spaces gets treated like a real layout name. Blank input should be refused so the designer doesn't act on a nonsense key.

Both handlers read `comboBoxLayout.Text.Trim()` into `key`. They then guard with `null != key || key.Length > 0`. The comment above the guard says the key must not be null or spaces, but the `||` defeats that. For any non-null string the first operand is already true, so an empty key still passes into the block. There it is checked with `band.RowLayouts.Exists(key)` and handled from there. If `key` were ever null, the second operand would dereference it. The condition needs `&&` so both requirements must hold.

I'm keeping the same explicit null-and-length form rather than restructuring. The same typo appears in both handlers, so I fix both together. Anything that depends on the guard failing for blank input should now take whatever path sits outside the `if`. That path needs a look to confirm it behaves sensibly. A test should enter whitespace-only text in the combo and check that neither handler goes on to check or act on the layout collection.